Several local variable names in the tutorial code are misleading or non-idiomatic. In this file, the parts array from splitting a character's localized "name;description" string is called `characterInfoSplited`. Other tutorial steps use names like `tempStorage`, `protocol2`, `diapason`, and `footnoteKey` for values that are not keys. These should be renamed so each name says what the value holds, with no change in behaviour.

Here the code reads the localized string `accept_quest_tutorial_character_name` and splits it on ';'. It stores index 0 and index 1 as the quest NPC's name and description. It then reuses the same array variable for `tutorial_instructor_name`. The array is named `characterInfoSplited`, which is ungrammatical and describes how the value was made rather than what it holds. I'll rename it to `characterInfoParts` in both places. The existing comment already warns that a value with no ';' makes the [1] index throw. I'm leaving that comment and the indexing as they are, because this is a rename only, and reusing one variable for both characters still works after it.

The same cleanup goes across the other tutorial steps in this pass. `footnoteKey` and `childKey` actually hold localized text, not keys. `tempStorage` is the `UrgentWorkEntity`, `protocol2` is the advice `DisplayProtocol`, and `diapason` is a range. Every use of each renamed local must change in the same edit, or the code won't compile. No new test is needed, because the existing tutorial flow should behave exactly as before. A clean build is enough to confirm that no old name is left behind.